Several solid primitives shade wrongly under OpenGL lighting. Faces that point straight at a light come out too dark or unevenly lit. One face of the tetrahedron seems to face inward. The sphere's brightness depends on its radius. The pipe's sides are lit as if seen from inside. The cone's sides get a normal that does not match their slope. Every surface primitive (cube, tetrahedron, sphere, torus, pipe, cone) should be bright where it faces a light from the viewer's side, and the wire cube should stay wireframe with an unlit centre. Otherwise the primitives cannot be used in a lit scene.

In the tetrahedron, the index table lists the faces as {0,1,2}, {0,2,3}, {0,3,1} and {1,2,3}. The first three follow a consistent rotation, but {1,2,3} runs the other way. The face normal is probably derived from the vertex order, so that face ends up wound and lit as if it faced inward. Reversing it to {1,3,2} matches the others. I still need to check how the surface branch turns indices into normals, to confirm that order is what counts.

The sphere passes the position vector straight to GL.Normal3. Its own comment admits the length equals radius rather than 1. Fixed-function lighting assumes unit normals unless normalization is switched on, so brightness scales with radius. I could enable GL_NORMALIZE, but that changes global state for every caller. Normalizing each normal with Vector3d.Normalize before sending it is local and cheap. The vertex itself still uses the unnormalized vector.

The pipe side normal is Cross(v2 - v1, v3 - v1), taken from three corners of the slice, and it points into the tube. Swapping the operands flips it outward without touching the vertex order. The cone is worse than a sign error. Cross(v1, v2) crosses two rim points measured from the origin. The result is the normal of the plane through the origin and the two rim points, not the slanted side face. The right fix is to take both edges from the apex at (0, height/2, 0) and cross v2 - apex with v1 - apex. A quick check near angle zero gives a positive x component, pointing outward, and a positive y component of r² sin(ang), tilting up as a cone side should. I'll update the comments to say what each normal now is.

A test should render each primitive in a small window with an orthographic view, Light0 on and depth testing enabled. It reads the red channel at a point facing the viewer and expects a high value. The tetrahedron needs a rotation so its base faces the camera, the torus needs a rotation and an off-centre sample, and the cone needs a sample below centre on its side. The cube and torus are included as guards even though I'm not changing them. The wire cube should leave the centre pixel at zero, so the test also pins down that wire mode fills no faces.